The remaining-rewards text for friend invites shows the wrong amount when reward tiers are not one per friend. It counts tiers by position against the number of invited friends. It should sum the premium of every tier whose friend threshold has not been reached yet.

Today the loop starts at index friendInvites.invitedFriends and sums premium for every later entry in friendInviteRewardConfigurations. That only works if the tier at index i is reached by the (i+1)-th friend. Each configuration carries its own friends threshold, so when tiers sit at, say, 2 and 3 friends and one friend is invited, the index-based loop skips the 2-friend tier, which is still unreached. Invites at or past the count of tiers also zero the text even if higher thresholds remain.

I'll loop over all tiers and add premium only when that tier's friends value is strictly greater than invitedFriends. A tier exactly at the invite count counts as reached. With invites at or above the last threshold the sum is 0. A test should drop the first configuration, leaving thresholds at 2 friends (10) and 3 friends (20), invite one friend, and expect "30" on the main menu.